The serial receive handler recognizes streamed panel packets by hard-coded bytes (0x12, 0x7D). It also uses a literal 4-byte header offset when handing leftover bytes to the reply parser. Express these with the project's named protocol values so the code stays consistent with the packet class and easier to maintain.

Right now handleReceivedBytes checks temp[0] == 0x12 and temp[1] == 0x7D to decide that a buffer holds a streamed panel data packet. That packet goes to rx_pkt.ProcessStreamingData. Every byte after 4 + clsPacket.STR_SAMPLES * Common.BYTES_PER_STREAMING_SAMPLE is then fed into RunPktRxStateMachine as a piggybacked reply. The packet class is moving to symbolic names: DEST_BIT.DEST_FAST_PC for the 0x12 sync, CMD.PANEL_GET_SR_DATA for the command, and STR_DATA_OVERHEAD_PANEL for the 4-byte header. If the receive side keeps its own literals, it can drift from how the packet sets curr_pos and indexes samples.

I'll use the enum casts and clsPacket.STR_DATA_OVERHEAD_PANEL here instead of a local constant, so there is one definition. This only holds if DEST_FAST_PC is 0x12 and PANEL_GET_SR_DATA is 0x7D. I need to confirm both, and that the overhead constant is 4, because behaviour must stay the same. A test should check that a buffer with a stream packet followed by reply bytes still sends exactly the trailing bytes to the state machine.